The product helper class has a check for whether a product with a given id exists in tw__Towar. It turns any database error into "not found", so a broken connection or query looks like a missing product. That check should go, so failures are no longer hidden this way.

Today IsExists runs a COUNT(*) against tw__Towar filtered on tw_Id, inside the caller's connection and transaction. It wraps everything in a catch-all that returns false. A timeout, a closed connection or a rolled-back transaction therefore looks exactly like "no such product". A caller could go on to insert a duplicate or skip work with no sign of the real error. I could narrow the catch, but the helper adds little over a direct query. Removing it is simpler than keeping a second, weaker existence path. The column-check helper below it keeps its own false-on-error behaviour, and I am leaving that alone.

Before removing it I need to search for every caller and decide what each should do instead. Any replacement must let exceptions propagate. Alongside this, the insert code passes Tw_idvatsp and Tw_idvatzak as raw values. These should map to DBNull.Value like the other optional fields, since a null given to AddWithValue probably fails at execution. A test should insert a product with null VAT ids and check that the row stores NULL in those columns.